The string resources for the settings window are named String1 through String11. These names say nothing about what the strings are. A reader of the main window code, the serial-port reader or the tests cannot tell which text is a page title, a page description, the "no answer" error, the address-range error, the save-changes prompt or a file-dialog caption without opening the resource table. The resources should have names that describe their meaning, and every place that uses them should read clearly. The text users see must not change.

Right now the Resources accessor class has properties String1 to String11, and each one calls ResourceManager.GetString with the same key. The call sites give only weak hints about what each string is for. The tree setup passes String1/String2, String3/String4 and String5/String6 as the title and description of the net, worker and variable pages. String7 is the error set on a read timeout, and the window's read loop also compares against it by ordinal equality to decide whether to stop. String8 is the out-of-range message for an address. String9 is the save-changes question, and String10 and String11 are the filter label and title of the save dialog. A comment in the read loop even has to say "the error that equals String7", which shows how opaque the names are.

I'm renaming the resources by meaning: TitleNetPage, DescriptionNetPage, TitleWorkerPage, DescriptionWorkerPage, TitleVariablePage, DescriptionVariablePage, ErrorNoAnswer, ErrorAddressOutOfRange, QuestionSaveChanges, FilterConfigurationFiles and TitleSaveConfigurationAs. Both the property name and the key string change. That means the entries in the .resx, and in any localized .resx files, probably need the same new keys. If they don't, GetString returns null and titles, prompts and errors go blank without any warning. I still need to look at how the accessor file is generated, so that a regeneration keeps the new names instead of bringing the old ones back.

Every reference has to move together. That covers the tree item construction, the save prompt, the SaveFileDialog filter and title, the timeout handler, the address validation, the read-loop comparison and its comment, and the unit test. The stop condition depends on the value written by the timeout handler matching the value it is compared against, so both must use ErrorNoAnswer. The existing test, which asserts that a timed-out read sets dev.Error to the no-answer resource, should keep pinning that down.